The 60-second HTTP timeout is hard-coded in many places across the client classes: the file-import requests, scene creation and deletion, path imports, and the status check. Changing it means editing every call. There should be one shared default timeout, so the value is consistent and easy to adjust.

Right now RequestFileImport uses a literal 60 as the default for timeoutSecs. Its counterpart in LocalClient does the same, and LocalClient's Delete, PostJson and Get calls each pass timeoutSecs: 60 as well. The number is duplicated with nothing tying the copies together, so someone tuning the timeout could update one path and miss the others. I'll make these defaults and arguments refer to a single DefaultTimeoutSecs constant. It probably lives on the shared base client, so both this class and LocalClient can see it without qualification. I still need to check where it is declared and that it is a compile-time const, because C# default parameter values must be constants. A static readonly field would not compile there.

Behaviour should stay the same as long as the constant is 60. Callers that pass an explicit timeout are unaffected. I'll search the other client files for any remaining literal 60 timeouts. A test could check that the declared constant still equals 60, or, more usefully, that a request made without an explicit timeout gets that value. Nothing else in the request logic changes.